The VQRNew slot scene has no test for its history and jackpot pages. A win that includes a bonus round should show in the history row as the spin prize plus the bonus payouts, not the base prize alone. After a jackpot spin, the jackpot list should show the player's name, the count and the winning reels, with no extra filled rows. I want a test that plays a jackpot spin and then a bonus spin and checks both pages. A regression here would show players wrong winnings and wrong winners without anyone noticing.

The other VQRNew tests cover joining rooms and spinning, including the multi-slot path. Nothing yet checks what `StatisticManager` puts into its `ListHistoryEntry` and `ListJackpotEntry` rows after real spins. Those rows are where a mistake would show. The history win could leave out the bonus. The jackpot row could show the wrong user or the wrong reels. So I'm writing one test in the style of the others. It builds a `VqrNewScene` and attaches a `VQRNew_Statistic` and a `StatisticManager` with ten history and ten jackpot entries. It joins room 1, spins once with the `Jackpot` reels, and then queues `Bonus` and presses `BtnSpin`. It waits until the fake server has recorded two slot spins.

For the history page I open `BtnHistory` and wait for the first row's `TxtResult` to fill. I check it reads "20 dòng" and that `TxtNormelor` reads "2.000". I don't hard-code the expected win. I build it from the recorded bonus spin: split `BonusData` on ';', take the fourth comma-separated field of each part, add them up, add `Prize`, and format with `Utils.NumberGroup`. That keeps the test tied to whatever the fake server actually sent, not to a number that could drift. I'm assuming the first row is the newest spin, which still needs a check against how the list is ordered.

For the jackpot page I open `BtnJackpot` and wait for the first entry's username. Then I check "player1", a jackpot number of "1", and that `SlotData` matches the first spin's `Slots`. The second entry must not be both active and named, so only one winner is listed even though ten rows exist. Waiting with `Host.RunUntil` handles the async server replies. Only this test file changes.